In the race selection button script, the static dictionary that maps each race to its lore text is named as if it held perk descriptions. The name is misleading to anyone reading or extending the race selection GUI. It should be named for what it actually holds.

The button class keeps a static Dictionary<GRace, string> named dicPerkDescriptions. Its entries are race lore, such as the Human text about the demise of society. Update indexes it by gRace to fill txtDescription when a button becomes selected. The name probably came from copying a perk selection script, and it suggests this data belongs to perks. That invites confusion, and someone might try to share or reuse it in the wrong place. The fix is a pure rename to dicRaceDescriptions, at the declaration and at the single lookup in Update. The contents and the lookup behaviour stay the same.

The field is private, so nothing outside the class should reference it. Still, I'll search the project for any leftover mention, including comments. The doc comment's warning still holds: every race assigned to a button needs an entry here, or the lookup throws a KeyNotFoundException. A quick check that selecting each race still shows its description is enough.